The visualization code generator references the wrong identifiers in several places, so the generated code does not do what the comments describe. Attribute checks test unrelated attributes. For example, the frame-interface lookup does not test the generate-name attribute, and the address-assign, init-value and rotation-angle checks elsewhere test other attributes. Some operator and flag names do not match the language-model API. The login error position is also changed by mutating the node's own position. The generator needs to build, pick up the intended attributes, emit the right operators, and report that error at its own position without disturbing other statements.

In this file, the frame-interface lookup calls `at.HasAttribute` with `CommonAttributes.FrameInterfaceEntryConfigurationEntry`. The comment right above it says the generate-name attribute alone counts as a frame interface entry, and the body reads `VariableNameToGenerate`. The constant being tested is therefore the wrong one. I switch it to `CommonAttributes.VariableNameToGenerate` so the test and the value read agree. The other generator files have the same mismatch between comment and constant: address assign, use-init-value, rotation angle, possible-only-var-access and requires-value. They get the same treatment, each checking the attribute its string fallback and comment already name.

The login error block takes `NodePosition(node)` and ORs `0x0F` into `basePos.Position` in place. If that position object is shared with the node's other statements, or `Position` cannot be set, this mutation is wrong. I would rather build a fresh position through `LMBuilder.CreateExprementPosition(basePos.Position | 0x0F)`. That keeps the intent stated in the comment, a position distinct from the node's own statements, and leaves the node's position untouched. The second hunk near `_stNamespace` calls `NodePosition(typeNode)` again for the pragma IF, so that spot already avoids the issue.

Several operator and flag names do not match what the language model exposes under the names the code means. `Operator.RefAssignment` should be `RefAssign`. The other files have similar cases: `BinOr`, `adrOf`, `UNEQUAL_TO`, `QueryIn`, `PragmaNegation` and `BasicTypeNodeFlags.Interface`. I map each to the member its surrounding code implies. `CreatePragmaIfStatement` probably returns a broader statement type, so I cast the result to `IPragmaIfStatement` before passing it to `_frameCaseGen.AddCaseStatement`. A cast is the smallest fix and keeps the variable's declared type. Other files are affected too, so I still need to sweep the whole project for other stale names.

Tests should cover each attribute-driven path. A node carrying only `VariableNameToGenerate` should yield that variable name. A node without it should not. `bRefAssign` true should produce a reference assignment and false a plain one. For the login error, I would check that the emitted position has its low four bits set and that the node's own statements keep their original position. The address-assign, init-value and rotation-angle branches each deserve a case with and without their attribute.